The message classes (IMUFrame, IMU, SceneColor, SceneColorFrame, PPGFrame, PPG and others) all refer to their timestamp type as TimeSync.Timestamp. That nesting is awkward for users and clutters every declaration. Timestamp should be usable as a first-class type directly in the IXVEVO.Cylaria.Messaging.Messages namespace. The message classes should keep the same timestamp behaviour: a default timestamp on construction, and timestamps taking part in equality and hashing.

Today each message class declares a Timestamp property typed TimeSync.Timestamp. It builds a fresh TimeSync.Timestamp in its constructors and compares timestamps with EqualityComparer<TimeSync.Timestamp>.Default in Equals. Where there is a GetHashCode, that comparer also feeds the hash. Some of the doc comments point a seealso at IXVEVO.Cylaria.Messaging.Messages.TimeSync.Timestamp. Because Timestamp now sits at the top of the Messages namespace, every one of these references has to drop the TimeSync qualifier. That covers the property type, the constructor calls, the generic argument to EqualityComparer and the seealso crefs. A leftover cref would point at a type that no longer exists, so doc builds would warn about it.

I'm not keeping an alias or a wrapper under TimeSync. A clean rename leaves one name to learn. Inside these classes the property is called Timestamp and so is the type. C# resolves `new Timestamp()` and `EqualityComparer<Timestamp>` to the type in these positions, but I should check that it compiles cleanly. The serializers, the TimeSync code and the tests elsewhere in the project probably reference the old nested name and still need a look. Tests should confirm that a new instance of each message class gets a non-null default timestamp. They should also confirm that two otherwise-equal messages with different timestamps compare unequal, and hash differently where a hash is defined.